When a receiver leaves the hub, the client keeps it in its known list and its status never updates on its own. Callers, tests included, have to force a refresh of the receiver info by hand. The client should notice the departure from a normal status update and refresh its receiver list by itself.

Right now `ReceiversUpdate` returns true only when the incoming status list has a uuid the client doesn't know yet. It parks that status in `_unknownStatus` so the receiver picks it up once the hub sends its list. A receiver that has left the hub just disappears from `infoList`. Nothing compares the known receivers against that list, so the method returns false, no list request goes out, and the stale receiver keeps its old status. That is why the disconnect test calls `client.UpdateReceiverInfo()` inside its wait loop.

I'll keep the unknown check and also return true when any key in `_receivers` has no matching uuid in `infoList`. I read `_receivers` under `_locker`, the same lock the method already uses for `_unknownStatus`. An empty status list with known receivers should now trigger a refresh. The test should drop the manual update call and still see `Connected` turn false on its own.